Two spots in the Isilon REST monitor client have redundant code that analyzers flag and that makes the code harder to read. One is the initializer for the frequency timestamp. The other is the debug message written when the sleep timer elapses. Clean up both without changing behavior or the text that gets logged.

The static field `_lastTimestampFrequence` is built from today's date, but each part is written as `(DateTime.Now).Year` and so on. The parentheses around `DateTime.Now` do nothing. In the sleep-timer handler, when `_debugParameter` is set, the event log text interpolates `DateTime.Now.ToString()`. Interpolation already calls `ToString()` with the current culture, so the explicit call is redundant. I'm dropping the extra parentheses and the explicit call. The output stays the same: the field still holds today's date at midnight, and the logged string has the same format. I'm not switching to `DateTime.Today`. That would change the style of the neighbouring `_lastTimestampToday` line, and it is a separate decision.

One edge case stays as it is. Each part still reads `DateTime.Now` separately, so running exactly at midnight could mix two dates, same as before. That is out of scope. This cleanup needs no tests beyond checking that the log message text and the initial timestamp don't change.